The lexer's list of Transact-SQL keywords does not match its header description. BEGIN has its own lexem but is not named in the description. The lexem set also carries a GO entry that is not among the described keywords. Both should list the same keywords, so readers know which ones the script processor relies on.

Today TMSLexem defines sBegin at 103. Its block starting at 1000 holds sAlter, sCreate, sDeclare, sExec, sExecute, sFunction, sProcedure, sTrigger, sUse and finally sGo. The header comment lists CREATE/ALTER PROCEDURE, FUNCTION, TRIGGER, DECLARE, EXEC and USE. It omits BEGIN, even though sBegin exists, and it never mentions GO. GO is a batch separator rather than an ordinary keyword, so it probably should not be a lexem here: treating it as one risks a column or alias named go being read as a keyword. I plan to drop sGo from the enum and add BEGIN to the comment, rather than document GO, so the comment and the enum describe the same set.

Because sGo is the last member, removing it leaves the numeric values of the other members unchanged. I still need to search the file for any use of sGo, including keyword tables or case branches, and remove or adjust it, or the build breaks. A test should confirm that the listed keywords still lex to their lexems and that go is no longer returned as a keyword lexem.